The project manager tree is moving towards letting several nodes be selected at once. Paste, and the other commands that act on one node (cut, copy, delete, group creation, specification and statement updates), still read the tree's plain selected node. With more than one node selected, it is unclear which node they would act on. These commands should act only when exactly one node is selected.

The paste command's CanExecute returns true when the static KmProjectManagerViewModel.CutCopyNode is set and CanPaste accepts it against vm.TreeView_SelectedKmNodeVM. Execute then branches. A KmGroupNodeViewModel target sends kPaste with that node's ProjectNodeID. A KmRootNodeViewModel target takes its own path. A group reference also passes the group test, but CanExecute refuses it, so it never reaches Execute. All of this depends on a selection accessor that says nothing about how many nodes are selected. I want every single-node command to read one accessor, SingleSelectedKmNodeVM, which is meant to yield a node only when exactly one is selected. Adding a count check to each command would repeat the same guard in many places, so I am not doing that.

The view model needs the new property. Then delete, cut, copy, the group update commands and group creation all switch to it in the same pass, so their CanExecute and Execute stay consistent. I still need to check whether CanPaste copes with a null target, since that is probably what it gets when nothing is selected or several nodes are. A test should pin three cases. With two nodes selected, paste is disabled. With one group selected, kPaste carries that group's ID. With one root selected, the root path is taken.